The test classes each carry their own copy of the code that finds a checkbox in a check box list by its label, and the copies differ slightly. I want one shared way to do this lookup so the tests stay consistent and are easier to maintain.

Today MobileTests' f_nod_falla looks up cblFallas and returns the first input whose next sibling's text starts with the fault name followed by " - ". DetalleTests has a private f_nod_opcion that matches the label exactly in chbValores. MaestrosTests' f_str_caja filters f_lst_cajas with the same exact match. These are three variants of one idea. I am putting a single method on Web: it finds the list with f_nod, uses a null-conditional, and returns the first input whose NextSibling.InnerText equals the label, or Nothing. Every caller then uses that method, and f_nod_opcion goes away.

Exact match changes MobileTests slightly. The label has to be exactly the name plus " - ". That holds because the test faults have no code, and I am updating the doc comment to say so. A fault with a code after the dash would no longer be found. Before, the DetalleTests and MaestrosTests lookups called First, so a missing label threw a sequence error. Now the caller probably fails on Nothing instead, which is still a test failure. The existing tests for marking faults and choosing columns should keep passing unchanged.